A SUBMIT that the gateway never answers is not really sent again. The resubmit round logs that it is resubmitting, but the guid from the first send is already cached and the sequence id is already in the sliding window, so the send is treated as done and nothing goes out. The message then never gets a msg_id in mt_sent. Unanswered submits should be sent once more after ReSubmitInterval and then recorded normally. Two nearby behaviours also need regression tests: a log-day change before the service starts, and a response that no case handles.

Today CMPPSubmit has two early exits that a resubmit always hits. The guid check finds the guid that the first send cached and goes into the "guid已经发送过" branch. The window check finds the SeqID that the first send added to _slidingWindowDic and returns true with "SeqID已存在". On top of that, the loop that waits for confirmations clears _slidingWindowDic on every pass, so unanswered entries can be lost before the resubmit round reaches them. The cause is that a first send and a resend go through the same checks, which are correct only for a first send.

I will give CMPPSubmit a resubmit flag instead of writing a second send path, because the packet building and the error handling should stay in one place. With the flag set, the guid cache is neither checked nor written. The window test turns around: a resubmit sends only an entry that is still in the window, and it does not add it a second time. If the response thread has removed the entry in the meantime, the reply came late and the entry is treated as sent, not sent again. The clearing moves to the branch where the link is given up after "[重提]处理完成，断开连接", so pending entries survive while the link is still being retried.

For the test I have the fake ISMG hold back one submit reply and insert a row. Then I wait until mt_sent has that guid with msg_id > 0, and I assert that exactly two SUBMIT lines for that mobile and text reach the gateway. Two sends proves the packet really went out again, and the msg_id proves the second reply was matched to the entry.

While I am in these tests I also pin two things. First, I set lastLogDate to 0 and call OnLogTimer before the service starts. The logs should roll, but _dbTestThread should still report IsStop. Second, I put a CANCEL_RESP with status 1 on _cmppReceiveQueue. It must leave _cmppClient connected and must not produce a "CONNECT_RESP 状态=1" line, since an unhandled response probably should not fall into the connect handling.